Loading a registration file outside Windows breaks the "Check that file R00 was loaded" step: the path is split on a hard-coded backslash, so on Linux/Mono the filename parts come out wrong. Path handling should work with the host's directory separator on every platform.

In three places in this file, the routine that checks that the R00 file was loaded splits FileNameX on a literal "\" into SplitFileNameArray. It then walks that array with IndexX and IndexY to pick out the file name. On Windows this works. On Unix the separator is "/", so Split returns the whole path as a single element. Whatever the later code takes as the file name is then probably the full path, and that breaks the R00 check.

I'll split on IO.Path.DirectorySeparatorChar so each platform uses its own separator. I won't add a helper or switch to Path.GetFileName, because that would change how the later loop picks segments and dots. The same swap is being made across the other frmMain partial files, so all copies should stay identical.

A mixed-separator path on Windows still splits only on backslash, exactly as it does today. A test should feed a "/" path on Unix and a "\" path on Windows and check that the last segment is chosen.